Loaders like LoadAll run a query and read rows into a dictionary. They dispose the command but never the data reader. The reader stays open until collection, which can hold resources and block further commands on a shared connection or transaction. Each reader should be closed when loading finishes.

Today LoadAll gets its DbCommand from commandFactory.CreateCommand and releases it through the surrounding try block. The DbDataReader returned by SharedHolder48.Invoke(command) is held in a plain local, though, and nothing disposes it. The summary comment says the method disposes only the command, which matches this. The caller owns the connection and transaction, so an open reader outlives the method on a connection other code goes on using. Many providers refuse a second command while a reader is open. I make the reader a using declaration. That disposes it at the end of the enclosing block, including when ordinal lookup or a row read throws partway through. It keeps the existing try structure and avoids more nesting or a second finally.

The same pattern appears in the sibling loaders: the tag, link, item, document, name and batch maps, and the one calling command.ExecuteReader directly. Each gets the identical one-word fix. I also update the summary comment to say the method disposes the reader as well. Because the reader is declared inside the try, it is disposed before the command. A test should check that after LoadAll returns, or throws mid-read, the connection can run another command straight away.